Across the fractal classes, the Serialize overrides use meaningless local names: `str` and `str2` in some, `out_` in others. That makes the methods harder to read and inconsistent with each other. The ask is for every Serialize method to use the same clear, descriptive local names, with output left unchanged.

This Serialize override builds its text from base.Serialize(), then appends "power = ", "bail = ", "re = " and "im = " lines, each with its value and Environment.NewLine. The builder is called `str` and the newline `str2`, so a reader has to work out which is which. Sibling classes use `str`/`str2` or `out_` for the same roles. I will use `serialize` for the accumulator and `newLine` for the line ending everywhere, since `newLine` already appears in some of them.

I am only renaming. I considered switching to StringBuilder or collapsing each field into one concatenation, as the `out_` variants do. I am not doing that here, so that the output stays byte-for-byte the same and the change is easy to review. The same rename goes into the base Serialize and each derived fractal's override. A test should serialize each fractal type and compare against the current output to confirm the keys, order and newlines still match.